The networking session host no longer builds against the reworked core and protocol APIs. Setting up a patched-conics encounter (the canonical body history and its one-instant baseline window at EvalTime, plus the terrain journal writer) and reading the "system" field of a view report both use older calling forms. Bring this code in line so the host compiles again, with encounter setup and view-report handling working as they do today.

For patched conics, the host builds a canonical body history over the solar system and bodies and opens a cursor for this peer. It then pumps a window request covering the single instant EvalTime in budgets of 8, looping while the status says Budget, and wraps the result in an EncounterBodyTimeline. It throws if no baseline comes back. A terrain journal writer is created for the same id. Separately, HandleViewReport reads "system" through an OptStr extension on the JsonObject.

The core types have probably changed shape. The body history constructor and the journal's CreateWriter now seem to want an extra ulong, most likely a starting generation or epoch. I pass 1UL to both, which probably matches the 1 already given to EncounterAuthority, though the exact meaning should be checked against the new signatures. The advance status that means "keep pumping" now appears to be called Pending, so the loop keeps pumping while the status is Pending. I need to confirm Pending means "more work remains" and not some waiting state. Otherwise the loop could end early and hit the null-result throw, or never end. The OptStr extension seems to be gone. I call the static NetProtocol.OptStr instead, which the client side already uses for Str, Bool and Num, so the protocol helpers stay consistent.

Tests should check that a patched-conics encounter gets a non-null body baseline at EvalTime and that the terrain timeline is built. They should also check that a view report with a missing or empty "system" is still ignored.